The controller request handlers no longer build against the shared enums and API result codes, which have been renamed. Running status, working pattern, auto-step state and result-code members the handlers use are gone, and the switch-test parameters no longer need string-style conversion. The handlers should compile again and behave as before. Height correction and tare still re-send control only while the controller is controlling, and slew-rate and stability edits stay limited to the user-defined mode. Out-of-range manual steps should report the manual-step-specific limit codes, so clients can tell a step limit from a general range error.

Right now this handler file uses enum members that no longer exist. It checks `ControllerRunningStatus.Stabilized` before calling `SetControl` after saving a height correction or tare. It branches on `ControlWorkingPattern.FastMode`, `StandardMode` and `Advanced` to pick slew-rate and stability options. It tests `AutoStepRunningState.Pause` before stopping an auto step when the pressure type changes. For manual steps that go past the range it returns `APIResultCode.BelowTheInstrumentRangeLowerLimit` or `AboveTheInstrumentRangeUpperLimit`. The sibling handlers are being moved to the same new names: `Topic.LiveData`, `ControllerRunningStatus.None`, the `MPC_`-prefixed board categories, `StepMode.Point` and `Value`, and `AutoStepRunningState.Running` in place of `Stepping`. This file has to follow, or the project will not compile.

The mappings I'm using are: `FastMode` becomes `Fast`, `StandardMode` becomes `Standard`, and `Advanced` becomes `Custom`. The slew-rate and stability setters must still return false outside that user-defined mode, and `SetControllerMode` must still read the user configs only for it. Control is re-sent when the status is `ControllerRunningStatus.Control`, which I take to be the state the old `Stabilized` member named. The comments there still say "stabilized", so I need to confirm in the enum that `Control` really is the in-control state before I rely on it. For the auto-step check I'm going with `Pausing`. `Paused` also exists and is what the other handlers test, so I still need to look at how `AutoStepManager` moves between `Pausing` and `Paused`. A paused run must still be stopped before the pressure type changes.

I'm not adding compatibility aliases to the old enum names, even though that would keep this file untouched. The point of the rename is one consistent vocabulary, and aliases would leave two names for the same value. Changing the result codes is deliberate and visible to clients. The lower-limit path of the manual step sets `ManualStep_ReachedLower` on `nngResult`. The upper-limit path returns `ManualStep_ReachedUpper` before the step object is touched. Any client that matched on the old codes will need updating, and that deserves a note for whoever owns the front end.

In the switch-test handler, `param.PressureLower` and `PressureUpper` were passed through `XConvert.ToFloat`. The parameter model probably carries floats now, so I can assign them directly. I need to check the declared type: if the fields are doubles, a straight assignment to the float locals won't compile and an explicit cast would be needed. The step stays a tenth of the span, so 0 to 500 still gives 50.

The edge cases are the bounds on the manual step. The lower check is strict, `(TargetPressure - step) < Lrv`, and the upper check is `(TargetPressure + stepValue) > Urv`. So a step landing exactly on the limit must still succeed, and I'm not touching those comparisons. The height-correction and tare handlers save the config whatever the state, and they must keep reporting success even when control is not re-sent.

For tests, the project building is the first gate. Beyond that, the tests should cover these points:
- Height correction and tare call `SetControl` only when the status is `Control`.
- `SetControllerMode` applies the board-feature slew rate and stability for `Fast` and `Standard`, and reads the user configs for `Custom`.
- The slew-rate and stability setters return false in any mode other than `Custom`.
- A manual step past `Lrv` or `Urv` yields the new `ManualStep_` codes, and a step landing exactly on the limit succeeds.
- Changing the pressure type stops a running auto step and a pausing one.
- The switch-test step equals a tenth of the span.